Two problems show up on Mono. First, the file comparison window's marked lines are not visibly marked, because a line highlight made with a background colour is not drawn there. Second, adding a category in the category window fails with an error when "新分类1", the default name, is still in use from an earlier session. Marked lines should show on Mono, and adding a category should simply take the next free default name.

The diff window's Show routine builds each RichTextBox by appending line after line. For a marked line it sets SelectionBackColor to a pale red, and Mono's RichTextBox does not draw that. I'll set the whole text once, then select each marked line's range and give it a text colour, Color.Red, since a foreground colour on a selection does draw on Mono. The test pins that down by reading rtbFile1 back: characters 4 to 6 (the marked second line) come back red, and characters 0 to 2 (unmarked) do not. Comparing ToArgb values avoids trouble with named versus literal colours.

For categories, mnuFlAdd_Click builds "新分类" plus count and calls solrifen_AddZSTX. A count that starts over in each window collides with a name left from an earlier one. The add then returns -2 and the switch probably reports the clash. Rather than look up existing names in advance, I'll loop while the result is -2, raising count each time, so the store's own check decides. The test adds 新分类1 first, selects the tree's first node, and invokes the handler. It expects no dialog and expects 新分类2 among the categories that SelectZSTX returns.